Several UI test classes each define their own private helper for tapping an element by its text. They don't behave the same way: some wait for the text to appear before tapping, and one taps straight away. Other tests repeat the wait-then-tap sequence inline. JPEG test-image generators are also duplicated across test classes. Tapping and JPEG creation should behave the same way everywhere, so that each test states its steps plainly and a fix to tapping lands in one place. The shared wait should also be generous enough that slow screens don't cause spurious failures.

In this test class, a private static Tap(Session, string) first calls session.Expect(text) and then taps whatever session.Screen.Find(text) returns. OpenCreatePage and nearly every test go through it: opening dossier menus, pressing "Actualiser", "Supprimer", "[Annuler]", "[Retour]", and switching to "Dossiers Raltelin Mobile". On its own the helper is fine. The trouble is that the photo-jobs tests have their own Tap, which skips the Expect and taps immediately. A third test class writes Expect followed by Screen.Tap(Screen.Find(...)) out by hand in TakePhoto, CreateMobileDossier, ChooseIdentificationAndOpenThePhotos and Transfer.

The variant that skips the wait is the real risk. Find on a screen that hasn't rendered the text yet is a race, and such races tend to show up as intermittent failures rather than clear ones. Because the two helpers share a name and differ in behaviour, a reader can't tell from a call site which one is in effect.

So I'm moving the wait-then-tap behaviour onto Session as an instance method, Tap(string text), which calls its own Expect and then Screen.Tap(Screen.Find(text)). Session already owns Expect and the Timeout, so the tap belongs next to them. I'll delete the private copies and change every call from Tap(session, x) to session.Tap(x). An extension method would also work. But Session is the test fixture, not a shared library type, so a plain member is simpler. In this file the edit is mechanical, because the helper already waited and each call keeps the same step order.

The JPEG generators are duplicated for the same reason. PhotoJobsTests keeps an instance _images temp folder and a Jpeg(name, width, height). The other class has a parameterless Jpeg() that draws an orange circle at a random position. I'll add a single static Session.Jpeg(name, width, height) that writes into its own fresh temp subdirectory. One knock-on effect: PhotoJobsTests writes "note.jpg" into _images, and that folder will no longer exist. That test should derive the folder from Path.GetDirectoryName of a JPEG it already created. The random circle placement goes away, so successive photos become identical for a given size. I still need to check whether any test depends on two photos having different bytes, for example a deduplication check in the transfer tests. The photo-jobs test already enqueues the same picked file twice on purpose, so identical content is expected to be handled there.

I'm also raising Session.Timeout from 20 to 60 seconds. After this change every session.Tap call goes through Expect, including taps that previously didn't wait at all. Slower environments shouldn't fail on a screen that is merely late. A genuinely missing element still fails, just later, and the error still carries the rendered screen.

Behaviour in this file should stay the same: each test exercises the same flows and assertions, including the alert-answer queue ("NON" then "OUI") before Supprimer and the file-system checks on Folder("M1"). Nothing new needs pinning. The full suite passing is the evidence. The photo-jobs and transfer tests matter most, because for the photo-jobs tests the tap semantics actually change from immediate to waited, and the transfer tests now use a fixed image.